The test UI helper answers every open modal dialog on each pass. So when a dialog opens a message box of its own, the outer dialog may get answered first. It also only records message boxes, so other dialogs leave no trace. The upcoming burn tests need nested dialogs answered innermost-first and every answered dialog logged in order.

Right now AnswerDialogs loops over a snapshot of Application.OpenForms and answers every form that is Modal and Visible. It appends to Messages only when the form has a msgbox_text field. A burn flow can show a dialog that then pops a message box. In that case the loop can reach the outer dialog first and close or answer it while its child box is still up. That applies an answer meant for the box to the wrong form, and the order in Messages becomes unreliable.

I'll answer only the topmost modal, visible dialog per pass, which is the last such form in OpenForms. Nested boxes then resolve before their owners, and the helper's repeated calls work through the stack one dialog at a time. Non-message-box dialogs get logged as "[caption]" so tests can see they appeared. The doc comment on Messages has to mention that form. The default answer rule stays as it is: Yes for YesNo, otherwise OK, unless something is queued in Answers. A test should pin down that a message box raised from inside a dialog is answered and recorded before that dialog, and that a plain dialog shows up as its bracketed caption.